MoveCounter has a misspelled public field, Rok, which is the counter for matched rocks, and a redundant float cast in MatchesPerSecond. Fix the name so it reads clearly wherever it is used, and remove the needless cast. Neither the metrics nor the rate result should change.

MoveCounter exposes Tar and Rok as public static counters, and Rok is used for the rock count. The name is unclear next to Tar and next to CustomMetric.MatchedRock. I want to rename it to Rock. It is public, so every reference has to change with it. The one I know of is in LevelGenerator, where it fills the MatchedRock metric. I'll let the compiler and a project-wide search catch any other uses. The rename changes no behaviour. The value and its default of 0 stay the same.

In MatchesPerSecond, the float cast on TotalMatched is redundant. The divisor is already cast to float, so the division happens in float either way. The result is the same, including the infinite or NaN case before any time has passed, which the doc comment already describes. A test only needs to check that the MatchedRock metric still reports the rock count.